Across the mapper and helper classes, many methods store a value in a throwaway local and then return it on the next line. Examples are the MemberwiseClone and ToString overrides and factory calls such as LineType.createGridLine. This adds noise and uneven naming. These methods should return the value directly, with behaviour unchanged.

In this mapper, the grid-line mapping ends by assigning LineType.createGridLine(mapped) to a local called result and returning it. mapTable does the same with LineType.createTableLine(self.map(ptr, row, col, tail)). MemberwiseClone calls ObjectImpl.clone(this) and then keeps base.MemberwiseClone() in a local before returning it. ToString does the same with ObjectImpl.jloToString(this). None of these locals is read again. The same shape shows up in many other classes under different names (o, s, ret, tmp, var_index, t24), which makes the boilerplate harder to scan.

Returning the expression directly is the smallest change that keeps semantics. Evaluation order stays the same, so ObjectImpl.clone still runs before base.MemberwiseClone. Where another file keeps var_clone from ObjectImpl.clone, I leave that statement alone and only fold the return. I keep the attributes such as JavaFlags and the signatures as they are. Existing tests of the mappers and of ToString and clone output should pass unchanged. Any test only needs to confirm that the returned values are identical.